When Form39 saves in network mode, the files it writes under the local moduli folder (.haccp, .n, .r, .detal, plus 1.haccp and otlog.haccp in otdir) stay only on this machine. They should also reach the same path under the server folder, as Form16's saves already do, so other stations see them.

Right now the save handler in Form39 appends to or overwrites the files built from osn under the local tree and then simply closes the form. Nothing hands those files to sapis_set, so in network mode the server copy never gets updated. Form16 already pushes its written files to the server, and Module1 has a shared routine, sapis_set_fail, that takes one file and the folder tree the server needs. I am reusing that routine rather than copying another na_server-style helper into this form. Before the loop I set S_pusk to 0, as Form16 does.

I loop over osn with each extension, plus otdir's 1.haccp and otlog.haccp. I skip any file that does not exist, because the text fields for those suffixes can be left empty and nothing is then written. Form16 passes a fixed "moduli\moduli" as katala. Here I derive it from katalog, taking the part between index 2 and the last "/". That assumes katalog starts with "./" and contains a slash, which still needs checking.

A test should cover a network-mode save and confirm that only the existing files arrive under the server path.